The UI tests build their window pages through a separate placeholder helper. Each test also has to hand-supply array lengths and per-part components, so pages come out shaped differently from the real windows. The talisman casting test, like the others, should build its page the same way windows are built, so the tests exercise realistic page structure.

Right now the talisman casting test calls Placeholders.Page to build TalismanCastVigourLogic under a new "Talisman" object with the name "Vigour". Scenes.Page already builds a page the way a window's placeholder is built: an inactive node, with the controller's widget fields filled to FillDepth. I want one builder rather than two. I'm extending Scenes.Page to take extra Part entries, and I'm making Part and With public. That way tests that need a child component, like the title and refine items, can ask for it without the old Part calls. Loading the real prefabs for Knapsack and intensity covers the array lengths their lambdas used to supply.

This test needs no extra parts, so it only switches to Scenes.Page with the same parent and name. The assertions stay the same. The test should still read "JadeTalisman" and "3" from the labels once the page is activated. Those labels are probably filled by Scenes' field filling, which still needs a look. Once every caller has moved, the Placeholders helper may be removable.